The StarDiceBonus controller still imports the old SM.* namespaces and listens on the "SM.StarDiceBonus" event-bus channel, while the rest of the codebase is moving to the BRITEVEX prefix. Once the shared libraries and callers use BRITEVEX names, this controller will stop compiling or stop receiving "PlayStarDiceBonus" and "PlayFakeStarDiceBonus" requests. It needs to match the renamed namespaces and channel.

Right now the controller pulls in SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories, SM.Bonuses.API, SM.Bonuses.API.Contracts and SM.Shared.Controllers. In OnStart it subscribes two request handlers, OnGetStarDiceBonus and OnGetFakeStarDiceBonus, on the "SM.StarDiceBonus" channel. The code comment there says a caller has to use the same channel string to reach these handlers. The broader rename moves those namespaces under BRITEVEX, so the using directives have to follow. The channel string is a plain literal matched at runtime, so the compiler will not catch it if it drifts. Related controllers are moving their channels too, for example "BRITEVEX.Sharing" and "BRITEVEX.Arena:Coins".

I'll switch the usings and both channel literals to "BRITEVEX.StarDiceBonus", and update the comment so it doesn't point callers at the old name. The request names and handlers stay as they are. I could leave the SM channel in place for compatibility, but a half-migrated channel is exactly the mismatch the comment warns about. The catch is that every publisher of these requests has to change to the new channel at the same time, and I still need to check where they live. Some other namespaces, such as SM.Rewards.Api.Contracts, are staying as SM, so I must not blanket-replace. A test should confirm that a request on "BRITEVEX.StarDiceBonus" with "PlayStarDiceBonus" or "PlayFakeStarDiceBonus" reaches the right handler.